The rule for when an incoming view group may replace the one a tree item holds is written out by hand four times, across two tree item types, in slightly different forms. Each copy can drift, and a drifted copy would let stale data overwrite fresh data or block real updates. There should be one rule that all of them share.

In this item, SetViewGroup returns early when both `_Group.Timestamp` and `grp.Timestamp` are non-null and `grp.Timestamp <= _Group.Timestamp`. The editor path refetches from `Model.ElementCache` and replaces `_Group` with the cached group only when that group is non-null and either timestamp is null or `cached.Timestamp > _Group.Timestamp`. The sibling tree item does the same with a negated `>`. All four copies mean the same thing, but a reader has to prove that by hand.

I'll put a protected check on the shared base class. It accepts the group when either timestamp is null or the incoming one is strictly greater, and both sites in both items call it. The `cached != null` guard stays at the call site. The check reads the `Group` property instead of `_Group`, so I need to confirm that `Group` returns `_Group` here. Behaviour should stay the same: a null `grp` is still accepted. Tests should cover these cases: an equal timestamp is rejected, an older one is rejected, a newer one is accepted, a null timestamp on either side is accepted, and a null cache result keeps the current group.